When the same host delegate is subscribed twice to the binding context's CollectionChanged event through this wrapper, the second subscription overwrites the first one's record. The first adapter stays attached, and no later removal can detach it, so the handler keeps firing. Each add should be undoable by a matching remove, just as it is with ordinary .NET events.

Right now the add path wraps the host delegate `Event` in a fresh `CollectionChangeEventHandler` adapter. It stores that adapter in `_CollectionChangedHandlers` keyed by `Event`, then attaches it to `_BindingContext.CollectionChanged`. Because the store is a plain indexer assignment, a second add with the same delegate replaces the stored adapter. The event, though, now holds two. The remove path looks up the key, drops the entry and detaches only the adapter it found. That leaves the first adapter attached and orphaned, which is the leak the existing comment already admits.

I want the entry to keep every adapter for the key. Rather than switch the dictionary's value to a list, I'll keep the value type and combine delegates. On add I use `existing + handler` when the key is present. On remove I take the last entry of `GetInvocationList()`, put back `handler - last` when more remain, and delete the key otherwise. Then I detach `last` from the event. This mirrors normal event semantics, where the most recent matching subscription goes first. Each adapter is a distinct instance, so `-=` removes exactly one.

A test should add the same delegate twice and remove it once, and check that raising the event calls it once. After a second remove it should not fire at all. A third remove should be a harmless no-op.